Three problems show up in purchase-order receiving. When a SKU is scanned for the first time, its new line takes prices and tax rates from the order line but not the order line's discount, so the detail view shows no discount. After the scan page has been closed and reopened, one batch saved on the receiving page is handled more than once, which can produce extra lines and extra beeps. And building the scan view model from a single line can fail on its first check. Discounts should carry over, and each save should count once.

On the first scan of a SKU, the scan view model builds a new PODetailModel from the matching order line. It copies the prices, tax rates, EanCode, NoOfDays, MinExpDays and AllowDecimal, but not DiscPerc or DiscAmountPerPi. The line therefore starts with no discount, even when the order line has one. The fix is to copy both discount fields at the same point and to update the comment above it. A test should give the order line DiscPerc 10, scan once, and expect "Disc %|10" on the details page.

The handler for edited lines is registered on the "SendListCMY" message under the literal "FENMEDORAppNew" as subscriber. Every scan page probably registers under that same string, so a page opened earlier keeps its handler and still reacts to the message after a new page opens. I could try to unsubscribe when the page closes, but every page has a different way of closing. Clearing the channel just before subscribing is a single call, and it always leaves exactly one live handler. A test should reopen the scan page, save a batch, and expect exactly one more "(beep)" in the log.

The constructor that takes a PODetailModel queries POScanData before that collection has been assigned. It also tests the query result against null, which is always true because Where never returns null, so it then works on FirstOrDefault() even when nothing matched. I will start it with an empty collection and test the result with Count() > 0. On the receiving page, Back must restore the line's original values, because Done writes edits into poDetail before its checks. A test should show that a refused edit followed by Back still leaves the quantity counting up normally.